Three bugs in the IRC client's main form need fixing. Channel messages lose their first word, so "hola que tal" shows up as "que tal". When someone else is kicked whose nick merely contains ours, the client wrongly reports that we were expelled. A real kick can also be missed when only the letter case of the nick differs. Finally, a private message that arrives while no channel tab is open fails to open a query window at all. All three should behave correctly.

In the channel-message handler, the displayed text is built by taking a substring of e.Data.Message that starts right after the first space. That drops the leading word of every message that has a space. Only single-word messages survive whole, because IndexOf returns -1 and the start index becomes 0. The message already arrives as the text the user typed, so I can show it as is and remove the cut entirely.

The kick handler decides whether we were the target by calling kicked.Contains(nick). That check is case-sensitive and matches substrings. A user named "nickX" being kicked would report our own expulsion, while a case variant of our nick would not. IRC nicks compare without regard to case, so I want a whole-string, case-insensitive comparison. I'll use string.Compare with ignoreCase set to true and test for 0. A test should kick a nick that contains ours and expect no expulsion message. It should also kick our nick in different case and expect the message.

The query window takes its zoom from channelRichTextBoxes.Values.First(), and First() throws when the dictionary is empty. The surrounding catch then swallows the error, so no window opens. I'll check Count first and fall back to StatusTextBox.ZoomFactor, which is always there. Using FirstOrDefault would only move the null failure somewhere else. A test should receive a private message with no channels joined and confirm the window opens.